The code that builds a transceiver from a chassis and slot names the two VISA address strings `address1` and `address2`. A reader cannot tell which one feeds the source module and which feeds the receiver. Give them names that say which module each addresses, without changing behaviour.

Right now the transceiver factory formats two PXI resource strings for the same chassis. The first uses `slotNum` and the second uses `slotNum + SRC_REC_SLOTOFFSET`. It passes the first to `SourceModule` and the second to `ReceiverModule`, all inside a try whose catch leaves one or both modules null. The only hint that the first string is the source address and the second the receiver address is the assignment order a few lines down. I'll name them `sourceAddress` and `receiverAddress` so the slot-offset relationship reads correctly where the strings are built.

This is a pure rename. The format strings, the offset and the try/catch stay exactly as they are. It matches the other naming cleanups in this namespace: `readRfBoard`, `bytesToRead` and `mVisaSessionType`. No behaviour changes, so a test only needs to confirm the source module still gets the base slot and the receiver module gets the offset slot.